When a scene is loaded from JSON, any object the loader has to create to fill a component's field ends up at the top level of the scene. This includes placeholder objects for fields the data leaves empty. The result is a scene root full of loose objects that belong to nothing. In the scenes we load, UI objects sit under the object that uses them, so these created objects should nest under the object whose field they fill. Objects marked as prefabs should still stand on their own, not hang under whatever declared them.

Today, when `Value` meets a field whose type is a component or a GameObject and there is no current object to reuse, it calls `new GameObject(name)` with no parent. `Blank` does the same for fields and array slots the data leaves empty. Every such object becomes a root object. `Value` also uses that fact: it passes the object itself as the lookup root to `Fill` when `go.transform.parent == null`. That is how names inside a freshly made object, such as a prefab, are resolved against that object first.

The loader never tells `Value` or `Blank` who holds the field, so they cannot parent anything. I'll add a `parent` argument to `Value` and thread it through. In the field loop of `Fill`, the parent is the owner's gameObject when the owner is a Component. Otherwise, for the GameObject itself or a plain serialisable class, it is the `go` being filled. Array elements pass the same parent on, since every item belongs to the one holder. The `localPosition` and `localEulerAngles` calls only read vectors, so they can pass null. `Blank` gets the component's `c.gameObject` in the default-fill pass. A small static `Child(name, parent)` creates the object and sets `transform.parent` when a parent is given, so both paths share one way of making objects. The plain-class branch of `Value` still needs a look, to make sure it forwards a sensible parent wherever it recurses.

Parenting breaks the old root test in `Value`. A newly made object now has a parent, so `go.transform.parent == null` would be false, and its inner names would be looked up from the scene root instead of from itself. I'll record whether the object was just made and use it as its own root when it was made, or when it has no parent. An object reused from `current` keeps the old rule. I prefer this to keeping creation unparented and reparenting afterwards. Reparenting later would need a second walk, and it would still blur which objects were created fresh.

Prefabs are the other casualty. An object that is both created under a holder and marked `"prefab": true` would now become a prefab while sitting inside the scene hierarchy. So the `prefab` case in `Fill` will set `go.transform.parent = null` before calling `Engine.Prefab`. That also detaches prefabs declared under `children`, which is probably right, since a prefab is a template rather than part of the live tree. What `Engine.Prefab` does with the object's hierarchy still deserves a check.

Some edge cases to keep in mind. A JSON null still returns null before any object is made, so nothing stray appears. A reference resolved later through `set` never creates an object and is unaffected. When the owner is a plain class, falling back to `go` assumes the class is being filled on behalf of that GameObject. That holds for the field loop in `Fill`, but any other path that reaches it should be checked.

A test should load a scene where a component field holds an inline object and confirm that the object's parent is the component's gameObject. It should check the same for an empty component field and for empty array slots filled by the default pass. It should confirm that a name inside an inline object still resolves within that object first. Finally, it should confirm that an object marked as a prefab ends up with no parent.